When the server sends an error code, the client always shows it as a brief hint, even for errors that mean the session can't continue. For those fatal codes the client should drop the connection and show a confirm box with the error text, so the player isn't left in a dead session.

Right now the SERVER_ERROR_CODE case builds the key "error_code_" plus the numeric errorcode and passes it to CMsgManager.PushHintUseTextHelp. Every code is treated the same way, so nothing tells the player that a fatal error has ended the session. CTextHelp already has IfErrorCodeNeedQuit, which marks the codes that should quit. I'll take the code's string form once and ask it. If the code should quit, I call Close() and then push an enumMsgBox_Confirm box through CMsgBoxControl, using CTextHelp.GetText(code) with no callbacks. Otherwise it stays a hint. I close the connection first so no further messages are handled after the fatal one.

The key changes from the "error_code_"-prefixed form to the bare code, for both the quit check and the text lookup. The text tables probably key errors by the plain code, but I still need to check that, or existing hints will lose their text. A test should cover two cases. A quit-marked code should close the connection and show the confirm box with the right text. An ordinary code should still produce a hint and leave the connection open.